The program's message box is a WPF window, so it cannot be shown under Mono, where WPF does not exist. Even constructing the message class there fails, because it reaches for the WPF application to change its shutdown mode. The message box should work on both platforms as a Windows Forms dialog and behave as it does today: the same buttons for each button set, the same Enter and Escape behaviour for each default button, and the same icons, footer and optional details. The rights-and-limits editor also needs shared names for the modes it opens in from its add and edit buttons.

Today MyMessage fills a WPF window. It collapses unused parts by setting Visibility to Collapsed, shows icons by building a BitmapImage from the Uri that _GetCustomDialogIcon returns, and marks buttons with IsDefault and IsCancel. The constructor also sets System.Windows.Application.Current.ShutdownMode to OnExplicitShutdown, so closing a dialog with no other window open does not end the program. None of this can run on Mono, because it has no WPF at all.

I'm replacing the window with a WinForms Form, CustomDialogWindow, and giving it the same field names: _lblFooter, _imgFooter, _Imginstruction, _expAdditionalDetails, _btnOK and the rest. That way the fill-in code in MyMessage only changes the property it sets. I could have kept both windows and picked one at run time, but that would mean two layouts to keep in step, and WinForms runs on both platforms. Collapsing becomes Visible = False. In WinForms, a hidden control inside the TableLayoutPanel and FlowLayoutPanel gives up its space, as a collapsed one did in WPF. Icons go through a new shared CustomDialogWindow.IconImage(uri). The call is still reached only for an icon other than None, so it never gets Nothing.

The keyboard mapping needs the most care. WPF flags live on each button, while WinForms has a single AcceptButton and a single CancelButton on the form, so each DefaultButton case now assigns those. The cases map across directly. Cancel as default sets only AcceptButton, so nothing answers Escape. None sets only CancelButton, so Enter picks nothing. OK, Yes and No each set their button as AcceptButton and Cancel as CancelButton. One difference I'm writing into the comment is that a hidden CancelButton does not answer Escape. So with the OK or YesNo button sets, where Cancel is hidden, Escape does nothing, and the comment should not claim that Cancel answers Escape whether or not it shows. An undefined Buttons value still throws ArgumentOutOfRangeException before any accept or cancel button is assigned.

The shutdown-mode line is the subtle part. A Try around that statement inside New would not help: the missing WPF assembly is found when the method that refers to it is compiled, before its Try runs. So I'm moving the statement into its own method, _SetWpfShutdownMode, and calling it from New inside a Try that catches IO.FileNotFoundException. Then only compiling that small method fails, and the exception comes through the Try in New. On Windows it still runs as before. Whether Application.Current is always set when WPF is present still needs a look. The catch is deliberately narrow and does not cover that case.

The other pieces change with it. CustomDialogWindow gets a CustomDialogResult that starts at None and is set by the button pressed. PG_ErrorImages holds the empty-string, icon-name and error-text constants used here. I'm also adding the BUTTON_ADD, BUTTON_EDIT, BUTTON_ADD_ALL and BUTTON_EDIT_ALL constants, because the rights-and-limits editor compares its upper-cased mode against them. The editor should be checked to make sure it uses these constants.

Tests should drive a real Show. A timer on the same thread waits for the visible form and then presses a button. A YesNo question answered with No should return No. An OKCancel box with an empty caption should take MY_TITLE as its text and show only OK and Cancel. Clicking the form's CancelButton should return Cancel, which pins down the mapping from DefaultButton None.